Inspecting an object from the command-line host only reports its position, active flag, scale, TextMesh text and bot energy. That is not enough to check UI state or motion in scripted sessions. Popup list selection, checkbox state, slider value, renderer visibility and rotation should also be shown.

The inspection routine in Host looks the object up by name. If it is missing or inactive it returns "not found (or not active)". Otherwise it builds one line with position, activeSelf, localScale, an optional TextMesh text and, for PlayerControl bots, an energy value. None of the UI widgets' state shows up, and nothing tells me whether a cog is turning. I want the engranaje cog, which is about to get a nonzero speed, to be visibly rotating. I keep the existing pattern of optional suffixes, one conditional piece per component: UIPopupList selection, UICheckbox isChecked, renderer isVisible, and UISlider sliderValue. The slider value gets formatted with "0.00" and the invariant culture, the same way energy is formatted, so output does not shift with locale. Rotation is always present, so I add eulerAngles next to position. I also split the return onto two lines.

Any transcript that compares this output probably needs updating, because every line now carries a rotation field. isVisible depends on the renderer's camera state and may read false in a headless run, so it still needs a look. The tests should check that the cog's z angle becomes nonzero after a wait.